Editing any cell in the users grid on the settings form, when that user has a company name, always pops the "Naziv PODJETJA_UPORABNIK je že uporabljeno" warning, even though no other user has that name. A user row with no company name can also make the end of the edit fail. The warning should appear only for a real duplicate among the other users.

In dgvUserEditAdd_CellEndEdit I read column 4, CompanyNameUser, of the edited grid row and loop over every USERRow in dtUserEditAdd. The guard inside the loop, Rows.Count > e.RowIndex, is always true for a row being edited, so it filters nothing. The loop therefore compares the edited row with itself, and it matches every time. Reading the typed CompanyNameUser property on a row whose value is DBNull probably throws, so a blank user, such as a freshly added one, breaks the check.

I'll skip the edited row by object identity. I take the grid row's DataBoundItem as a DataRowView and compare its Row, with a null-safe access. Comparing by index would break once the grid is sorted. I also test IsNull("CompanyNameUser") before reading the property. The check still only warns and keeps the edit. How deleted rows in the table behave in this loop still needs a look. The test should edit an existing user while an empty row is present, raise OnCellEndEdit, and assert that no message appears.